The settings code that writes the Downshift launch settings is hard to read. Local variables carry unclear names like `path2` and `json2`, which suggest a second path or a second JSON blob when there is only one. `SetDownshiftLaunchSettings` also creates a new settings object twice in a row, so a reader has to stop and work out whether the first one matters. The code should say what it means, with clear local names and no redundant steps. The game must behave exactly as before: same file contents, same file locations, same values.

Every method in this settings class follows the same pattern. Some read `gamesettings.json` with `File.ReadAllText`. Each then updates one field on `downshiftLaunchSettings` and writes the object back with `JsonUtility.ToJson` and `File.WriteAllText`. The locals holding the file path are all called `path2`, and the locals holding the JSON text are all called `json2`. There is no `path` or `json` local beside them in these methods. The only exception is `SetDownshiftLaunchSettings`, which takes a `path` parameter and builds `path2` from it. Elsewhere the suffix means nothing, and a reader may look for a first variable that does not exist.

`SetDownshiftLaunchSettings` assigns `downshiftLaunchSettings = new DownshiftLaunchSettings()` before computing the path, then assigns it again straight after. Nothing touches the first instance before it is replaced, so the first allocation is dead code. Removing it changes nothing the game can observe. The field ends up holding a freshly built object populated from the parameters, just as it does now.

I'm keeping this a pure naming and redundancy cleanup. I rename `path2` to `settingsPath` and `json2` to `json` everywhere. In `SetDownshiftLaunchSettings`, `path` is already the parameter, so `settingsPath` avoids a clash and describes the full file location. In the other methods, `json` no longer collides with anything, because none of them has a `json` parameter or field. I considered pulling the repeated read/modify/write steps into a shared helper, or hoisting the `"gamesettings.json"` literal into a constant. Both would be reasonable, but they reshape the class beyond a rename. A small, obviously behaviour-neutral change is easier to review, so I'll leave that consolidation for a separate step.

Some inconsistencies stay untouched because changing them would change behaviour. `SetDownshiftLaunchSettings` writes to `path + "gamesettings.json"`, while `NextRaceSettings` and the `Change*` methods use the bare relative name. `ChangePlayerName`, `ChangeModeSelection` and `ChangeVehicleSelection` write the in-memory object without re-reading the file first. `ChangeTransmission`, `ChangeBarrier`, `ChangeNitros` and `ChangeMaxRaceTime` reload it before writing. Whether these differences are intended needs a separate look. The `Debug.Log("boop!!!")` call and the `playerName` format built from `NetworkManager.Singleton.LocalClientId` also stay exactly as they are.

No other code should need to change. Every renamed identifier is a method-local variable, and the public method signatures stay identical. Callers, including any Unity event bindings in scenes or prefabs that target these methods by name, are unaffected. Serialized field names in `DownshiftLaunchSettings` are not touched either, so existing JSON files on disk still deserialize the same way.

A test should pin down that behaviour is unchanged. Calling `SetDownshiftLaunchSettings` with a known temp directory and known arguments should produce a file at that directory plus `gamesettings.json`. Its JSON should round-trip to the same field values as before, including the "Player: " prefix on `playerName`. For the `Change*` methods, a test can seed a `gamesettings.json` in the working directory and call, say, `ChangeNitros` with a value. It should then check that only `nitros` differs in the rewritten file. `NextRaceSettings` depends on its later logic, so for this cleanup it is enough to confirm it still reads from the same relative file name.